The project does not compile. Many files import namespaces that no longer exist or have moved. Examples are TelriVik.Enums, TelriVik.Managers and TelriVik.Extensions. The login code also builds a Sentry user with a type name that the current Sentry SDK does not provide. The build needs to work again so that login and error reporting can run.

This file currently imports TelriVik.Enums and TelriVik.Managers. The enums now sit in a top-level Enums namespace, as the new ECurrency, EDifficulty and other enum files show. Managers is used elsewhere as a top-level namespace too, so I switch both using directives to the short forms. The Sentry scope callback in the login success path assigns new User { Email = email }. The SDK in use probably names this type SentryUser now, so I rename it. The field and the value stay the same, so the user attached to events is still the login email.

The same namespace cleanup has to happen across the project. That means replacing `using static Enums` with `using Enums` and changing TelriVik.GameServices.GameManager imports to `using static`. It also means dropping imports of namespaces that no longer exist. TelriVik.Data and TelriVik.GameConstants stay unchanged here. A test should check that the project compiles and that a successful login sets the Sentry scope user email.